The spawn notification can run its module with a missing or partly written trace file when writing the temporary log fails. A failure to delete that temp file afterwards can also escape and take the service down. Modules should only ever see a complete trace file, and cleanup problems should never stop the service or the notification's later runs.

Today, when writing the temp log file throws, the inner catch logs "Error writing temp log file" and carries on. It then builds the ProcessStartInfo and starts Module anyway, so the module reads an empty or truncated trace. I want that catch to rethrow after logging. The exception then probably lands in the surrounding catch that logs "Error spawning {0}", and the finally still runs. I still need to confirm that this is the enclosing try. Simply returning from the inner catch would skip that error path, so rethrowing is better.

The finally calls File.Delete(tempLogFile) bare. If the delete throws, for example because the file is still held open, the exception leaves the method. That probably happens on a timer thread, where it would be unhandled. I'll wrap the delete and log a warning with the path and message instead. A test should show that a module receives each event's trace line on every interval, that a missing module is reported each time while its timer keeps firing, and that the service stops with exit code 0 and no "unhandled exception" in its output.